The certificate details holder used during PKCS#12 loading stores every certificate property under an unrelated name. The effective date sits in "password", the expiration date in "alias", the issuer name in "keyId", the serial number in "issuer", the subject name in "thumbprint", and the MD5, SHA-1 and SHA-256 fingerprints in "hash", "signature" and "location". Anyone reading or extending the code that fills or reads this holder has to track that mapping by hand, and mistakes are easy to make. Each property should be stored and read under a name that says what it is. Observable behaviour must not change.

Today `Pkcs12Options` has a set of string fields plus an int, a bool, a byte payload and an `ObjectList`. Their names do not match what the code puts in them. In both places that fill it, one from `CertLib` handles and one from a found `X509Certificate`-like object, the slots are used as free storage. `SetPassword` gets the not-before text, `SetAlias` the not-after text, `SetAttributes` the extensions, and `SetKeyId` the issuer DN. `SetLabel` gets the issuer ASN in base64, `SetContentType` the key algorithm, and `SetIterationCount` the key length. `SetIssuer` gets the serial number, `SetSubject` the signature algorithm, `SetThumbprint` the subject DN, and `SetFriendlyName` the subject ASN. `SetHash`, `SetSignature` and `SetLocation` get the three digests, `SetDescription` the version, and `SetContainer` the friendly name. The reading side mirrors this: `GetValidFrom` calls `GetPassword` and `GetSubjectDn` calls `GetThumbprint`.

Nothing here is broken at runtime. The problem is that the names hide the meaning. A comment even has to explain that "the thumbprint slot holds the subject name". I want each field, getter and setter named after what it holds: effective and expiration dates, extensions, issuer and issuer ASN, public key algorithm and length, serial number, signature algorithm, subject and subject ASN, MD5/SHA-1/SHA-256 thumbprints, certificate version and friendly name. `certificateName`, `payload`, `version` and `isEnabled` already fit and stay as they are. I am dropping the unused-sounding `label`, `password` and similar names rather than keeping aliases. Keeping both would leave two names for one value and defeat the purpose.

The risky part is that several new names reuse old ones with a different meaning. Old `issuer` held the serial number, and the new `issuer` holds the issuer DN that used to live in `keyId`. Old `subject` held the signature algorithm, and the new `subject` holds what `thumbprint` held. Old `friendlyName` held the subject ASN, and the new `friendlyName` holds what `container` held. All these are strings, so the compiler will not flag a caller I forget to update. It will silently read the wrong value. For that reason I rewrite every fill and read site in the same step, and I check each one against the old slot it used rather than against the new name alone.

On the reading side, `GetIssuerName` moves to `GetFriendlyName` and `GetValidFrom`/`GetValidTo` move to the date getters. `GetSubjectDn` and `GetIssuerDn` switch between the ASN and plain forms on `dnFormat`. `GetNormalizedDn` moves to `GetIssuerAsn`. `LoadExtensions` moves to `GetExtensions`. The key-container accessor and `SetKeyContainer` move to the public key algorithm pair. The "not found" check for store types 0 and 1 tests the public key algorithm text. In each case the value returned must be exactly the one returned today. In the find-certificate path, the fallback `subjectName = GetThumbprint()` becomes `GetSubject()`, and I update the comment that talked about the thumbprint slot. Other callers of these accessors probably exist in files I have not yet touched, so I still need to search the whole project for each old getter and setter name.

The field declarations get reordered and renamed to match. `publicKeyLength` keeps the int type `iterationCount` had and the same default. The string fields keep their empty-string defaults. `extensions` is still initialised to a fresh `ObjectList`. `payload` still copies on set.

A test should load one known certificate through each fill path and assert that every public accessor returns the same value it did before. That covers the subject and issuer DN in both formats, the issuer name, the validity dates, the key algorithm, the extensions and the normalized DN. The test should also check that each new getter returns the matching certificate property, with the serial number, the issuer DN and the friendly name checked separately. Those are the swapped names where a mix-up would compile cleanly.